The shrub report no longer matches the shared enum names. It still asks Global for the shrub plot measurement and the VRI header by old names (PlotMeasurementType.Shrub, SiteVisitSequence.Main), and it keeps using directives the report has no need for. The report should build against the current naming, read the current site visit's shrub measurement and start date, and stay consistent with the other report classes.

Right now the shrub report's PlotMeasurement getter calls Global.PlotMeasurement with PlotMeasurementType.Shrub and SiteVisitSequence.Main. The measurement date comes from Global.VriHeaderVm(SiteVisitSequence.Main).StartDate, falling back to DateTime.MinValue, so a missing date prints as "0001-01-01". The sibling reports are moving to the same shared vocabulary: the herb and moss report takes HAM, another takes ECO, the soil report takes SD, and their visit sequences become Current, Previous and Oldest. So I map Shrub to SHRUBT and Main to Current. It is probably cleaner to rename at each call site to match the others than to add an alias that keeps the old name alive. I keep the MinValue fallback and the "yyyy-MM-dd" format as they are. While I am in the file I drop the usings for SYDAFEN.BaseStation.ViewModel.Logic and SYDAFEN.Common.ViewModel.Model.Samples, which this report no longer seems to need. I still have to confirm that the build is clean after that.

What still needs a look is whether Current means the visit picked by Global.SiteVisitId, the way Main did. If it does not, the shrub data and the date could come from a different visit. A test should run the report for a chosen site visit and check two things. First, that the shrub plot measurement and the MeasurementDate both come from that visit. Second, that a visit with no start date still prints "0001-01-01".